The import fails or misbehaves on some rows. If a partner name is blank and matches nothing, the code still reaches the branch that treats the partner as existing and reads its first match, which does not exist. A city name that contains an apostrophe breaks the city lookup. Item lookups on order lines ignore surrounding spaces, letter case and apostrophes, so they can miss items that are there or fail on quotes. Partners, cities and items should all be matched reliably so that imports finish cleanly.

Right now the partner block has an else branch that its own comment says should run only when a partner was found. But a blank name with no match also lands there, and then `partnerRows[0]` is read from an empty array. I'll make that branch `else if (partnerRows.Length > 0)` so the empty case skips it. I'll also fix the comment, which would then describe a problem the code no longer has. A blank name with no match then does nothing in this block. Whether that should instead create a partner or report something still needs a look.

The city filter is built with `string.Format(C.FILTER_CITY, ...)` on the trimmed, lower-cased value, but without escaping quotes. A name like one with an apostrophe ends the string literal in the DataTable `Select` expression early. Partners already escape quotes using `C.SINGLE_QUOTE` → `C.SINGLE_QUOTE_CONST`, so I'll reuse that same replacement for cities instead of building a new helper. The item lookup passes `line[C.ITEM_COLUMN]` in raw. I'll give it the same trim, lower-case and escape steps. The unit value I'll leave as it is for now, and I'll update the comment to say so. These changes only work if `FILTER_ITEM` compares against a lower-cased column, the way the partner and city filters probably do. I need to check those constants.

Tests should cover several cases. A blank partner name with no match must not throw. A city and an item with an apostrophe must each resolve to the right row. An item with different letter case or extra spaces around it must still resolve to its id.